The byte-search helper `Seek` uses single-letter variables (`s`, `r`, `m`, `c`, `b`) that make its partial-match and restart logic hard to follow and review. Like other spots in the code with cryptic local names, it should read clearly. Its results must not change: the same return value, and the same stream position whether or not a match is found.

`Seek` reads the stream one byte at a time and compares each byte with the next expected character of the search string. It counts how many characters have matched so far. Mid-match, if it reads a byte equal to the first character, it records that position as a place to resume from. On a mismatch it jumps back to that place and carries on. On a full match it rewinds the stream to the start of the match and returns that offset. Otherwise it restores the original position and returns -1. With names like `m` and `c`, none of this is readable. I'm renaming them to `searchChars`, `foundPosition`, `restartPosition`, `matchedCount` and `readByte`, in line with the other local-name cleanups going in alongside.

I'm also dropping the `(ushort)` casts. After the -1 check, the byte is always 0–255, and comparing an int with a char gives the same result. Search characters above 255 still never match. Apart from the casts, this is only a rename. The restart arithmetic and the fact that `restartPosition` starts from `startIndex` stay exactly as they are. They deserve their own look later, not a silent fix here.

A test should pin down behaviour before and after: the offset returned for a match at the start, in the middle and at the end of the stream; the stream left at the match start; the original position restored when nothing is found; and input with repeated leading characters that exercises the restart path.